The layer state class exposes its fields and one method under cryptic names such as cwi, cwj, cwl, cwm, cwp and cwr. Anyone reading the drawing code has to go back to the class summary to learn which layer or attribute set each refers to. Calls like LayerState.cwj.LayerIndex tell you nothing at the call site, and misreading one for another would put objects on the wrong layer. These members should carry descriptive names that say what they hold: the sections layer, the frame, polyline and line attributes, the "layers ready" flag, and the purge routine. Behaviour must not change.

LayerManager holds a model layer plus a Sections layer and attribute sets for the Frames, PolyLines and Lines sublayers. cwq builds them from the install subfolder name (or the assembly name) and sets cwp to whether the model layer was found. cwr deletes everything on a named layer. The only guide to which short name means what is the class summary, which maps cwj to frames and areas, cwl to polylines, cwm to lines and cwi to sections. Callers read LayerState.cwj.LayerIndex to draw frames and areas, read cwm for lines, and test cwp to decide whether to call cwq lazily.

I'll rename them to sectionsLayer, frameAttributes, polyLineAttributes, lineAttributes, bLayersReady and purgeLayer. These follow the existing modelLayer and bSuspendEvents style, including the b prefix for booleans. I'll rewrite the summary to use the new names too, so the comment stops acting as a decoder table. The names follow the layer paths ("::Frames", "::PolyLines", "::Lines", "::Sections") so they can be matched by eye. I'm leaving cwq alone for now. Its role as setup or refresh with create and purge flags needs a bit more thought before I name it, and this pass stays a pure rename.

Since these are internal fields, every reference inside the assembly has to move with them. That covers ResetDrawing, which calls cwr and clears cwp. It also covers the drawing loops in both model classes that pass cwj.LayerIndex or cwm.LayerIndex and check cwp. The bake helpers use cwj directly and as the fallback-to-defaults attributes. The compiler will catch any reference I miss, and a search for the old names should then turn up nothing. No test should see a difference. Drawing frames, areas and lines should still land on the same layer indices, and ResetDrawing should still clear the ready flag so the next draw rebuilds the layers.